Many source files across the solution have piles of stale using directives that nothing references. They clutter the headers, obscure what each file actually depends on, and make namespace or project cleanup harder. Strip the unused imports so each file lists only what it needs, with no change in behavior.

This file, in the Fenlalio.CommonLibrary.Entities.Selfmonitoring namespace, imports Fenlalio.CommonLibrary.Common.Reflection, Fenlalio.CommonLibrary.Services.Timing and Fenlalio.CommonLibrary.ElasticSearch.LogInsight, and the body probably uses no type from any of them. I'll drop those three and keep the rest, including the AlneDex.BatchInput imports. The same sweep applies to the other files carrying stale usings, such as the generated MVC controllers and the service contract files that import the Tasklist namespace.

I'm deleting directives one at a time instead of running a blanket remove-unused pass so I can check each one. The risk is an extension method or attribute that only resolves through one of these namespaces, which would break the build or quietly bind to a different overload. So I'll rebuild with warnings on and confirm no new errors. The generated controllers need a look too, since their generator may emit these usings again. Behavior shouldn't change, so the existing tests should all pass as they are, with nothing new to add.